Server options only reach instance fields of ServerDataTable, so LockedEpisodeNum needs its own special case, and any other static setting is silently ignored. Any public field, instance or static, should be settable by name, while constants and readonly fields stay untouched.

Today SetOption first checks by hand, ignoring case, whether the id is "LockedEpisodeNum" and parses the value straight into that field. Only after that does it look up the field by reflection, and that lookup searches only public instance fields. LockedEpisodeNum is probably static, which is why it needed its own branch. Every new static option would need another branch like it. I would rather widen the reflection lookup to include BindingFlags.Static and drop the special case, so LockedEpisodeNum goes through the same path as every other field.

Adding static fields to the lookup means consts and readonly fields can now match too. Setting a const through reflection throws, and overwriting a readonly field goes against what it declares. So the check that returns early when no field is found should also return for IsLiteral and IsInitOnly fields. The value-setting code that follows probably passes this as the target, and the runtime ignores that for static fields, but I still need to confirm that its conversion handles int. A test should check three things. An id such as "lockedepisodenum" in any letter case still sets the value. Another public static field is now set. Const, readonly and unknown ids are ignored without throwing.